The analyzer that keeps its grid in the project database does not reliably return the same k-shortest paths as the in-memory analyzer when both are fed the same grid. This shows up when each direction of a way has its own price. Results should not depend on which analyzer a project uses. Given identical grid elements, both analyzers should return the same alternative paths in the same order, so large projects can switch to disc storage safely.

Both analyzers take grid elements through AddGridElement, which is given a from point, a to point, a cost and a flag. They are then finalized with DoneAdding and queried through GetKShortestPath. The existing test only checks one small in-memory case against fixed expected paths. Nothing checks the disc-using analyzer against the in-memory one. The disc-using side probably stores or reads ways in a way that loses their direction or their exact cost, for example by merging the two directions of a way or rounding the price. Which one it is still needs a look in the database analyzer, and the fix goes wherever the two differ.

Rather than hand-writing expected paths for the disc analyzer, I want to use the in-memory analyzer as the reference. This test builds a 5 by 5 grid and adds every way in both directions. The reverse direction costs 0.05 more. Prices vary across the grid, and ways that touch column 2 get an extra charge. A direction mix-up or a loss of precision would then change which paths win. The disc analyzer needs Host.Start and a project file, so the test points Host.Sylarel.ProjectFile at a fresh temp file to keep runs apart.

The test asks both analyzers for paths from (0,2) to (4,2). It pins down three things: the in-memory result has exactly two entries, those two paths are different, and the disc result equals the in-memory one element for element. The first two checks keep the comparison from passing trivially.